Saving and reopening configuration profiles is not dependable. A profile saved with "Save as" forces the device's standby mode on, so it does not hold the settings the user actually chose. Opening a file that is not a valid profile should show the usual "cannot read profile" message with a red light, but the window never gives the file helper its view model. The log and memory dump also ignore the data folder picked on the settings screen. Saved profiles should reopen with exactly the values that were saved, and errors and exports should reach the user where expected.

Right now the main window builds `MainViewModel` in its init, but the `Util` helper it uses for profiles and logs keeps its own private `viewModel` field that nothing assigns. Any code in `Util` that reports through that field, such as a profile that fails to load and should set `Message` and `TrafficLights`, has no view model to report to. It probably ends in a null reference instead of the `TX_ErrReadProfile` text. The simplest fix is to make the field public and assign it right after the view model is created in the window's init. I prefer that to changing every `Util` method to take a view model parameter, because `SaveLogFile` already takes one and the other methods keep their signatures. The test bench can wire its own `Util` the same way.

In `mnuSaveAs_Click` the handler sets `Parameters.StandbyMode` to true before calling `Util.SaveProfile`. That writes a changed standby setting into every stored profile, whatever the user had chosen. What belongs there is the flag the write path also sets before each write, `WriteNfcData`, so the profile matches what a normal write would put on the device. The comment needs to say this, so nobody puts the standby flag back.

`SaveLogFile` reads `Settings.Default["DataPath"]` directly. The window's init already resolves the data path, including the fallback to the common data folder when the setting is empty or deleted, and puts it on the view model. Reading `viewModel.DataPath` uses that resolved folder, and the user's choice on the settings screen takes effect without a restart. The folder still has to exist, because `StreamWriter` throws otherwise. I am keeping that in the comment rather than adding a create call here.

The shared enums now use the new member names. The traffic light states are `Grey`, `Green` and `Red` instead of `OFF`, `GREEN` and `RED`, and the NFC errors are `UsbConnectionFailed` and `Timeout` instead of `NO_USB_READER_FOUND` and `TIMEOUT`. Every use in this file has to follow: the reset paths, the password and write flow, and both read paths with their exception branches. Only the names change. The branch logic stays as it is, so both the start-page read and the normal read still end with a red light after a caught `NfcException`. The tests move from `MainViewModelBase` to `MainViewModel` in the `Quint4Configurator.ViewModel` namespace, and the bench builds the same chain as the window's init.

On edge cases: a profile file must not carry the checksum entry, since the checksum is recomputed on the device side, probably. On load, only the configurable address ranges should be compared, not the whole image. A file that merely resembles the profile XML, with a truncated parameter element, must go down the error path and not throw.

The tests should pin down four things. Reading a tag, changing the output voltage to "27.00", saving with `WriteNfcData` set and reopening on a bench with no tag gives equal values for the entries in the ranges the test uses, which are above 263 and below 364, and above 447 and below 480. The same test checks that the voltage shows "27.00", that the part number is "2904601", and that the file contains no `>Checksum`. Opening a malformed file sets `Message` to the `TX_ErrReadProfile` resource and the light to `Red`. The log and memory dump land in the folder set as `viewModel.DataPath`.